When a blog comment is created or deleted, the comment counters on its post and on its blog stay as they were. They should follow the comments, so that the post's and the blog's comment counts match the comments that actually exist.

Today the comment class has a Synchronization region, and its method deletes the comments of a post, or of a whole blog when postId is not greater than 0. Nothing there touches the post's or the blog's counters when a single comment is saved or removed, so the counters drift. BXBlogPost.SynchronizePost takes a post id, a blog id, a connection and a transaction, and it probably recounts. So I want to call it from the entity's own hooks rather than adjust counters by hand in each caller. On create, I override CreateAdditionalEntities and pass the given connection and transaction along, so the recount runs inside the insert's transaction. On delete, I override DeleteAfterSuccess and pass null for both, since the row is already gone by then.

PostId is read with GetValueOrDefault, which gives 0 when the field is not loaded. Whether SynchronizePost treats 0 as a blog-only sync still needs a look. The test should pin down both directions: after a comment is added, the post's and the blog's comment counts match, and after a delete, comments=0 and no rows remain.